Several UI scripts use local variable names that mislead readers or carry no meaning. Single letters like b, c and a stand for real concepts, and the Facebook item handler calls its instance popupHeaderVisuals even though it is no header. Rename these locals so each says what it holds, with no change in behaviour.

In the Facebook override of the scroll-item handler, the instantiated PopupScrollFacebookItemVisuals is stored in a local called popupHeaderVisuals. It looks copied from a header handler, and the base PopupScrollVisuals.HandlePopupButton has the same misnomer for a PopupScrollButtonVisuals. Anyone reading either method would think they are dealing with a header. I'll call them popupFacebookItemVisuals and popupButtonVisuals. The same cleanup covers WordfieldVisuals (b, c, c_default, a), KeyboardManager's temp, and the letter index in SelectLetterLettersScroller.

I'm keeping this to local variables only. I won't touch fields, parameters, serialized names or prefab references, because renaming those could break Unity serialization or callers. Locals are method-scoped, so the only risk is a missed occurrence. Here that includes the OnClicked subscription inside the delegate setup. The compiler will catch any leftover old name. Behaviour should be identical, so I won't write a new test. A quick check that the Facebook and button items still spawn, alternate IsEven, and fire OnSelected is enough.